In the Sales GST invoice form, account balances go wrong once an invoice is edited or deleted. Updating a saved invoice should leave each ledger balance equal to what a fresh save of the new figures would give. Today the update also touches the account on the item lines, which a normal save never posts to. Deleting the complete invoice clears the voucher rows and reverses stock, but the party, tax and cess balances keep the old amounts. After a delete, every account the invoice touched should be back to zero. Wrong balances make the books unreliable.

A fresh save posts only some lines to account balances. The tests show this. After the first invoice, tblVouchT holds a debit of 13660 to party 1, credits to account 4 on the item lines, a zero line for account 11 with SNo -1, and tax lines to 6, 7 and 9. Yet only 1, 6, 7 and 9 carry balances, and account 4 should sit at 0. So a save posts the party line, SNo 0, and each line whose ItemType is 'Taxes'. The item lines are recorded but never posted.

On update, the code reads the old lines before DeleteVoucher removes them, so it can reverse them afterwards. That query groups every row of the invoice by PartyID and DrCr. So it also picks up the item lines for account 4, which were never posted. The reversal then moves account 4 away from zero, and an edit leaves a balance that a fresh save would not. The fix is to read the same set the save posts: SNo = 0 or ItemType = 'Taxes'. I prefer narrowing that read over adding a compensating posting for item lines, because the reversal should mirror the save exactly. The zero round-off line on SNo -1 drops out too, which changes nothing since its amount is 0. The comment above the query now describes per-party-and-side summing in general. It should say instead that the rows read are the posted ones, taken before deletion.

Delete has a different gap. The "complete invoice" path reverses stock when WillAccountAndStocksAffect is set, calls DeleteVoucher("All") and ClearAll, and never reverses account postings. The save routine appears to have a "D" pass that takes back what was posted. So I plan to set mEntOpt to "D" and call UpdateDBaseDT, after the stock reversal and before DeleteVoucher, while the rows still exist. I reuse that pass rather than writing a separate reversal in the delete handler, so one code path owns posting. I still need to check that UpdateDBaseDT in "D" mode reverses and does not re-post, and that it does not itself require WillAccountAndStocksAffect. I am putting the call outside that flag check. Stock stays inside it, and ClearAll still runs last. A short comment should record that order.

For tests, I add account 4 to every balance check and expect 0 each time. After the first invoice I expect 13660, 0, -990, -990, -180. After the discount of 60 is saved I check 13600 for the party, so the discounted save is pinned before the edit. After the update I expect 13040, 0, -960, -960, -180, which catches any stray reversal on account 4. After a complete delete, all five balances must be 0, alongside the existing checks that tblVouchM and tblVouchT are empty and that TotalSale is back to 0.000.

One edge case is a party line and a tax line on the same account. The grouped sum should still reverse both together, since both were posted.